The first-launch run test skips the found-hat and upgrade-hat tutorials by setting their completion flags directly in PlayerPrefsX. Because of that, nothing checks that a new player can go from the found-hat prompt to the shop, open the glowing hat, equip it and reach the meta-flow tutorial. The test should play that path through the real buttons so the path is covered.

Right now, after the test asserts the "You found a hat! Sell it in your shop" text, it sets HasCompletedOpenStore and HasCompletedFoundAHat and relaunches. That skips the shop and hat-upgrade steps, so a break in the tutorial state machine there would go unnoticed. I want to drive the flow through the UI instead. The test presses the found-hat shop button, adds a hat via the ad button, and opens the shop. It then asserts that FirstTimeFlowManager is in UpgradeHatsTutorial. Next it dismisses the notification and presses the hat image. It checks that the equip button holder has grown to Vector3.one, then equips. Finally it confirms that CostumeManager reports Costume01 as the main costume and that going back moves the state to MetaFlowTutorial.

To make this work, the test scene has to build the shop's UpgradeCostumeController as a shared "HatDetail" child, with a TutorialUpgradeHatController attached. I also need to make the Fill helper give each menu its own FeedbackController instead of sharing one through the "Instance" rule. Otherwise feedback text could leak between menus. I'll add a pay-with-coins assertion in the progress tests to pin the "Not enough gems" message.